Bots have no test showing that one that sees another player actually aims and fires at it. The secret-door pathing test is also weak: its door has no layer and sits at the origin, so it never really stands between two nodes. With the door placed properly, ordinary doors still cut node links even though they open. Bots should route through doors, and combat should be covered.

Right now AINodeMap cuts a link when the ray between two nodes hits anything in WorldMask or DoorMask. Doors open, so letting them sever links is wrong; only world geometry should do that. A secret door hides its node in a separate way, and I still need to confirm that path handles it. In the secret-door test I put the door on LayerPresets.Door at x = 3, between the start and the node at x = 6. With the current mask that would cut the link. With only WorldMask blocking, the test should still expect behindDoor.aiNode as the next node from start, and map.GetNode(4) after it. That pins down both that doors no longer block and that the secret node is still reached.

For the combat test, the arena's player prefab needs a real target. It gets LayerPresets.Player and a CharacterController whose center is raised to Vector3.up, so the capsule stands on the floor and not half under it. The test spawns bots on a three-node line along z and moves the second bot to z = 12. It disables that bot's PlayerBot so it stays still. It then runs until its health drops, within the bound of 300 given to RunUntil, and asserts the first bot is in PlayerBot.State.Attacking.